In the axis setup of this channel-row model, the row-count and range code is cluttered with explicit generic arguments, delegate casts and numeric casts the compiler already infers. Tidy these expressions so they read naturally, without changing the computed row count or the axis range.

Right now the constructor computes rowCount through channels.Max with an explicit ChannelInfo type argument and a cast of the lambda to a Func of ChannelInfo and int. It then passes rowCount to SetRange wrapped in a (double) cast. None of that is needed. Overload resolution picks the int selector of Max from the lambda alone, and the int-to-double conversion into SetRange is implicit. So I want a plain lambda and the bare rowCount. The result is the same value, it is just easier to read.

I leave the behaviour around these calls alone. Max still throws on an empty channel list, and the existing comment already says so. The rowCount > 1 guards stay as they are. SetRange still receives -1.0 and rowCount. Nothing else in the file depends on the cast forms, so the change is cosmetic. A quick check with a couple of channels, say indexes 0 and 2, should still give MajorDivCount 3 and a range from -1 to 3.